NPC files with dialog lines lose those lines. When such a file is opened, the dialog entries are not recognised, so the NPC shows no dialog messages. Saving the NPC does not write them back in the form the files use. Dialog lines must be read into the NPC and written back unchanged when the file is saved, so editing another field never damages an NPC's dialog.

The dialog keyword exists as a literal in three places in NPChar. One is the `lpDialogMessage` constant in the command list. Another is the `tParameter` string the parser checks with `Line.Trim.StartsWith` before it collects the `_lpDialogMessage` entries. The third is the `Command` passed to `CMDParse.UpdateCommand` when saving, once per stored line. All three go straight from the third marker character to the trailing space. The real keyword in the files has one more byte, 0xAD, before the separator. So the prefix test never matches, the dialog array stays empty, and the save path probably cannot find or rewrite the existing lines. I'll add that character in all three places as `ChrW(173)`, not as a typed literal. 0xAD is a soft hyphen in Latin-1, which is invisible in an editor and easy to lose again.

The lines use a tab after the keyword, while the prefix ends in a space. I still need to check that the parser and `UpdateCommand` treat tab and space alike, as they probably already do for other commands. The test should append two dialog lines in code page 1252, with the 0xAD byte and a tab, and load the NPC. It should check that both strings arrive in order. It should then change an unrelated field such as Level, save, reload, and check that both lines survive.